Two things are wrong in the network layer. A server call too long to fit in one encrypted block makes the client throw, and the caller never gets an answer. Clicking "SET CHALLENGE" in the network test scene also logs a GUI error. Oversized calls should come back as an error result, and the challenge flow should run without GUI errors.

In NetController, CallToServer passes the encoded call to rsaServer.Encrypt. That call throws a CryptographicException when the call is too large for a single RSA block. The exception escapes, so the result callback never runs and anything waiting on it stalls. I plan to catch that exception at the encrypt step and answer the NetCall at once with an error that starts with "CALL ERROR ". Splitting a call across blocks would need changes on the server side too. Separately, the OnGUI in TestNetwork2 leaves a horizontal layout group open, so Unity reports a GUI error when the challenge is set.

The test should check both fixes. After "SET CHALLENGE", Play.Logged("GUI Error") must be false. In the server test, after the "ERROR no player" check, I send a NewGame call whose result string is 120 characters, which is probably more than one block holds. The error is delivered synchronously, so I can assert with Assert.StartsWith("CALL ERROR ", error) directly, without RunUntil.